For a Fusion automation, reading a lane status gives the wrong answer: positions that are plainly working do not come back marked as working. Fusion has no error mark, so every position should read as working ("D"). This matters because callers use the status to show which nozzles are usable.

Today the status builder walks the nozzle string one character at a time. It appends CaracterErro when that character Contains CaracterErro, and "D" otherwise. For Fusion, which has no error mark, CaracterErro is probably an empty string. Contains with an empty string is always true, so every position takes the error branch and appends nothing. The result is an empty or wrong status instead of a row of "D". The test is therefore a Fusion-specific case. I switch the check to Equals: a single character equals the error mark only when it really is that mark, and an empty mark never matches. Protocols that do have a one-character mark behave the same under both checks.

The same loop exists in two places, one in the SuperManager automation and one in the Framework automation, so both get the same fix. For the test, I build a Protocolo_Fusion with model FUSION, pump 1 and a local address. Its RetornaStringStatus on "(0412345605654321)" must return "DDDD", showing that every position reads as working. I also extend the test class summary to say it now covers Fusion lane status.